In GameHost.Drag, the local that holds the object's IDragHandler components is named `moves`. That name hides what it holds, and it is also used to decide between an EventSystems drag and an NGUI drag. Anyone reading the helper has to work out what it is. The variable should be renamed to something clear, with no change in behaviour, so the two-path logic reads plainly.

Drag collects `go.GetComponents<IDragHandler>()` into `moves`. If any exist, it puts StubEngine.PointerPosition at the object's screen point. If none exist, it falls back to UICamera.Drag. Whether or not there are handlers, it then sends pointer-down and OnMouseDown. When handlers exist, it calls OnDrag on each one across ten steps of delta/10. Last, it sends OnMouseDrag and advances the pointer. The name `moves` suggests step counts or positions, not handler components. That matters because its Length is the switch between the EventSystems and NGUI branches. I am renaming it to `dragHandlers`, which matches the interface it collects.

This is only a rename. Each use keeps the same condition: `Length > 0` for pointer placement and the loop bound, `Length == 0` for the NGUI fallback. The loop range stays 1 through 10. The variable is local, so nothing outside this method changes. The existing drag tests should still pass unchanged. It is worth confirming that they cover both the handler path and the no-handler UICamera path.